The test names and header comments in the game and screen test classes carry a "JobN_" numbering, for example Job1_ to Job9_ in the game tests and Job10_ to Job13_ in the screen tests, plus headers that read "Jobs 1 to 9" and "Jobs 10 to 13". Those numbers belong to a work list, not to the behaviour under test. They mean nothing to someone reading a test report and they tie the suite to that ordering. The tests should be named and described only by what they check, so the suite reads as documentation of the game's behaviour.

Right now every Fact in the game-scene tests starts with a Job prefix and a number, then a descriptive sentence. The class comment sums up the file as "Jobs 1 to 9, in the game scene." The screen tests follow the same pattern with Job10 to Job13 and a comment that reads "Jobs 10 to 13:" and then lists the screens. The descriptive part of each name already does the real work. ScoreRisesTenASecondAndABeatenBestIsSavedWithOneAnimation, for example, tells a reader what breaks when it fails. The JobN part only says where the test sat in some earlier task list.

That numbering is the problem. It adds nothing for anyone reading a failure. It also implies an order and a completeness, "jobs 1 to 13", that will go stale as soon as a test is added, removed or split. A reader meeting Job7 without the list it came from would be left guessing. The names should stand on their own.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered renumbering or grouping the tests by some other scheme, but any new numbering has the same weakness. Xunit does not need an ordering hint here, since each test calls Open on its own scene and sets up its own state. For the same reason I will not rewrite the descriptive parts. They are accurate, and changing them would widen the change for no gain.

The comments need the same treatment. The game file's header becomes a plain description of what the file covers: the run, lanes, boost, traffic, the enemy, the overlays and the road. Those topics map onto the nine tests without counting them. The screen file's header already names its four screens, so only "Jobs 10 to 13" gives way to a phrase like "The other screens", which also marks it as the counterpart to the game file.

For edge cases, I need to check that no two tests collide once the prefix is gone. Each descriptive part is already unique, so the names stay distinct within and across both classes. Anything that filters or refers to tests by the Job names, such as a run script, a test filter or notes, would break silently. I still need to look through the project for such references. I do not expect any inside the test code itself, because the methods do not call one another.

No test body changes, so behaviour under test is untouched, and the check is simply that the suite still discovers and runs all thirteen Facts under their new names. It is worth running the full suite once to confirm that the count is unchanged and that nothing depended on the old identifiers.